The view models check API success by comparing StatusCode against a bare literal 200 in many places. The success check should be expressed through a single named definition shared across the app, so the meaning is clear and consistent and can be maintained in one place.

In this view model, the client type and client sub type loads both call the API and then test response.StatusCode == 200 before reading response.Data. The same bare 200 is repeated across many other view models, including expense, order, lead, collection, check-in and route updates. The number says nothing about intent, and if the success code ever changes, every copy has to be found by hand. I am comparing against (int)StatusCode.Success instead. That enum probably lives in a shared file that I still need to confirm or add, and its Success member must equal 200 so that behaviour does not change.

Here I am only changing the comparison. The missing null check on response stays as it is, so a null response still ends up in the catch and is only logged. The other view models need the same swap, each keeping its existing null check or lack of one. A test should confirm that a status of 200 is still accepted and any other status is still rejected.